Printing from the Demirbaş list is not really covered by the list test. The test only checks that the design picker opens with the right module and record number, then closes it without printing. I want the test to print that record with the list design and confirm that the page shows the design's title and the record's fields. Without that check, a broken list print would go unnoticed.

Right now the list test's step for FrmListDizaynTip checks Modul and KayitNo, then closes the form. Yazdir never runs from the list, so Onizle is never reached. Onizle currently builds its lines, keeps them in RaporMetni, and shows a PrintPreviewDialog over a PrintDocument that draws the text in PrintPage. A test can't read that page from the window. The card test works around this by reading RaporMetni directly. I'd rather have the page show in a plain XtraForm whose title is the design name and whose single TextBox holds the lines. Then both tests can read the window the user actually sees, through the Adimlar steps, and the RaporMetni and Onizleme properties can go. This also drops the System.Drawing.Printing import.

In the list test, the design step now clicks btnYazdir before closing. A second queued step reads f.Text plus the TextBox text into sayfa and closes that window. The test should then check that sayfa starts with "Demirbaş Listesi" and contains "DEMNO: B" & u. If no window appears, sayfa stays Nothing and the asserts fail, which is what I want. Acilanlar records each opened window, probably by type name, so the expected sequence gains "XtraForm" between the design form and FrmExport. The card test needs the same kind of extra step in place of RaporMetni.